On the profile screen, the farm level and its percent share fields with the couple's (married) level percent. Loading a profile's avatar data overwrites the couple's percent with the farm percent, so one of the two shows the wrong value. Each value should be kept separately.

Today `GetProfileAvatar` writes its `level` and `percentLevel` parameters into the fields `level` and `percentLevel`. The `percentLevel` field, though, is the couple's level percent for the married block of the profile. Whichever of the two arrives last wins, and the couple's percent can end up showing farm progress, or the reverse. The cause is a single field doing two jobs. The generic name `level` also hides that this is the farm level.

I'm giving the farm values their own fields, `myFarmLevel` and `myFarmPercentLevel`, and renaming the parameters to match. `GetProfileAvatar` then no longer touches `percentLevel`, which keeps only the couple's meaning, and a short doc comment records that. I could have renamed the couple field instead, but that would still leave a generic `level`. Giving the farm pair distinct names makes each use plain.

Anything that reads the old `level` field or draws the farm percent from `percentLevel` needs a look and probably needs moving to the new fields. A test should call `GetProfileAvatar` and check three things: the farm fields hold the passed values, a previously set `percentLevel` is left unchanged, and `isMyProfile` still follows the avatar ID comparison.